The throttled label and input helpers can only be called in the long static form, such as passing the label in as the first argument, which makes every UI readout write noisy. Callers should be able to write `label.SetTex(value)`, `input.SetInput(value)` or `label.SetTextThrottled(value)` directly, with the same guarding and throttling as today.

Right now `SetInput`, `SetTex` and `SetTextThrottled` are plain static methods that take the target component as their first parameter. `SetInput` skips writes when the text is unchanged by ordinal comparison. `SetTex` and `SetTextThrottled` apply the value at once outside play mode and otherwise route it through the throttle. Each one returns early on a null target. Nothing is wrong with that behaviour. The friction is only at the call sites, which read as `SimUi.SetTex(stateText, ...)`, and some still pass a `singleLine: false` argument that `SetTex` does not take. I plan to drop that argument in the lab UIs I touch.

I will mark the first parameter of each method with `this`. That keeps every existing static call compiling and also allows the member-style form. Swapping them for instance methods on a wrapper would force every caller to change instead. A few things still need a look. The containing class must be a top-level static class for extension methods to be legal. Extension calls are resolved only where `PhysicsSim.Perf` is imported. If `TEXDraw`, `TMP_InputField` or `TMP_Text` has an instance member with one of these names, that member would shadow the extension. The null guards still matter, because an extension call on a destroyed or unassigned Unity object still reaches the method without throwing, and `==` on these types goes through Unity's overload. A test should check three things: the static and extension forms behave the same, a null target is a no-op, and an unchanged value produces no rewrite.